When the caller's credentials cannot create the alarm views, the fallback step always uses the fixed wwAdmin and wwuser accounts with passwords written into the code. Sites need to supply these fallback accounts through application settings, and an account should be skipped when its setting is not filled in.

Right now, when CreateInitView fails with the caller's credentials, the grid code runs CheckSQLConnection and then CreateInitView with literal "wwAdmin" and "wwuser" names and fixed passwords. If a site's accounts differ, changing that means rebuilding. The error message for a failed connection also names those literals. My plan is a small helper in NetworkUtil, GetViewAccount(role, out user, out password). It reads "AlarmGrid" + role + "User" and "AlarmGrid" + role + "Password" from ConfigurationManager.AppSettings. It returns false when the user setting is null or empty. The callers pass "Admin" and "View" as the role. The settings lookup goes in this one place instead of two inline lookups, so the key naming stays consistent.

In the caller, an unset account counts as not connected, so the next account or the dialog is tried. No error message is shown for it, because a message there would only be noise. An empty password with a set user still counts as set. A test should check the return value for missing, empty and present user keys, and check that the password is returned as it is stored.